The SMS gateway client has two problems. First, messages with Chinese or other non-ASCII text are sent with the message format set to GB. The SMS centre converts them again and recipients get garbled text. Such messages should go out as UCS-2 so the centre passes them through unchanged. Plain ASCII messages should keep working as they do now. Second, when the gateway asks to terminate the connection, the client sends no reply. It should answer with a CMPP terminate response that carries the same sequence number.

Today `SendMessage` always sets `body.MsgFormat = 0` (GB). The comment next to it says content must be Unicode, or the SMS centre converts it again and garbles it. A message such as "查询 ip" is still labelled GB, so the centre reinterprets it and the recipient gets mojibake. Separately, the command dispatch switch handles link tests and various responses but has no case for command id 0x00000002, the gateway's terminate request. That request is left unanswered.

For the format, I choose it per message: if any character is above 0x7F, I use `Format.USCII2` (the ISO/IEC10646 value, 8); otherwise I keep 0. Pure ASCII has the same bytes under GB, so those messages see no change. Switching everything to UCS-2 would double the size of ASCII content for no benefit. I still need to check that the byte conversion driven by `MsgFormat` (probably `Extends.BytesToString` and its counterpart) encodes and decodes UCS-2 correctly. I also need to guard against a null `content` before calling `Any`.

For termination, I add a `CmppTerminateResponse` body that is header-only, with command id 0x80000002. The new case sends it through `Client.Send` using `header.SequenceId`.

A test should run a loopback gateway and answer the connect. It should then check that a submit of "查询 ip" arrives with `MsgFormat` 8 and round-trips to the same text. Finally, it should send a terminate with sequence 9 and assert that the reply has command id 0x80000002 and sequence id 9.